The text manager's lookup for externally configured constants is named `GetExternalConstxtText`, a misspelling that reads like garbled "Const text". Every caller repeats the typo, which makes the method hard to find, easy to mistype and confusing to read. It should be spelled `GetExternalConstText` everywhere, and behaviour must stay exactly the same.

Right now every place that pulls an external constant calls `TextManager.GetExternalConstxtText(key, default)`. Examples are the battle-end and next-stage dialogs here, where `selectWarsPattern` is `WarsPattern.No`. The callers pass a key plus a fallback, and the fallback can be a string, an int or a float. The method is probably generic or overloaded on that fallback type. The only problem is the name: the stray "xt" makes it look like a different method from `GetExternalConstText`. I am renaming it, not adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for one thing and invite new code to keep using the typo.

Because this is a rename, the declaration in `TextManager` and every call site have to change together, or the build breaks. That includes files not in this set, and I will search the whole project for the old spelling. The keys and fallback values, such as "BattleEndReturnHome" and "NextStageNoneWarsPatter", stay exactly as they are. The external data is keyed by them, so a misspelled key has to stay misspelled. Anything that looks the method up by name, such as reflection or string references, still needs a check. The test that matters is a clean compile with no remaining occurrences of the old name, plus a check that the dialogs still show the same text.